The survey simulator no longer builds against the updated respondent API. The navigation actions and the disposition code it uses have been renamed: starting a session is now FirstPage, moving on is Forward, and a not-yet-resolved respondent is marked Empty. The simulator must use the new names so it compiles again. It must still walk a respondent through the whole survey and count any respondent left without a disposition as completed.

The simulator's SimulateResponses starts a respondent with Navigate(RespondentNavigationAction.Start, 0). It then loops, calling Navigate with Next and running ProcessRespondent with simulated answers for each page. When the page it just processed has questions and is the last page, it navigates Next once more and processes that page too. At the end, a respondent whose DispositionCode is still Unresolved is passed to MarkRespondentAsCompleted before the respondent is saved. The enums now use different names. Start is FirstPage, Next is Forward and Unresolved is Empty. Elsewhere, Stay has become Current, and some access-mode and feature-toggle names change as well.

The fix is to swap each old name for its new one and leave the control flow alone. I could add compatibility aliases to the enums instead, but the other callers are all being moved to the new names, so the simulator should follow them. The simulator's respondent store compares against DispositionCode.Empty in UpdateRespondentActivity, so that check lines up with the completion check here. I should confirm the renames are one-to-one and no values were merged; the Unresolved/Empty pair matters most, because a mismatch there would quietly change which respondents count as completed. The inline comments still say "Next" and "unresolved", and I can leave their wording as it is.

A test should run a simulation through a survey of several pages. It should check that every page, including the one after the last question page, goes through ProcessRespondent, and that a respondent who ends with an Empty disposition is stored as completed.